The judgement interfaces for the Miyomi Chokurei train and the other gimmicks are declared in the same files as their "No…" placeholder implementations. Contracts and implementations are mixed together, which makes them harder to find and reuse. The interface should be defined separately from its null implementation, and behaviour should not change.

Right now IMiyomiChokureiJudgement is declared together with its Japanese doc comments at the top of the same file as NoMiyomiChokureiJudgement. It extends IDisposable and exposes a single CheckHit(int entryNumber). A true result means the player was hit and the train's role grows. The pine bomb, Ailes Mauditas and watermelon land mine judgements follow the same pattern. I'm pulling each interface out so this file holds only the null implementation. It still needs `using ChaseGame;` and `using System;`, so those stay.

The interface has to move as it is: same name, same IDisposable base, same CheckHit signature, and the doc comments go with it. That way NoMiyomiChokureiJudgement and every other implementer or caller still compiles unchanged. I need to check that the new declaration sits where it is visible wherever it is used, and that it isn't declared twice. There is no behaviour to test. A successful compile with all four interfaces resolving exactly once is the check that matters.